Some local variables in this view's code behind have names that say nothing about what they hold. One holds the localized error message shown in an alert but is named pr in one handler and str in another, and pr is also reused for a search result. This makes the error handling and search code harder to read and review. The wanted outcome is clear, consistent names with no change in behavior.

In the first HttpRequestException handler, a variable called pr holds the alert text. It gets the "LoginSessionExpired" resource when the status is Unauthorized and "ServerConnectionError" for any other status, including null. In the search method, pr means something else: the object returned by _mediaContentService.Search, whose List is copied into SearchResults. The search method's HttpRequestException handler builds the same kind of alert text but calls it str. The same name stands for two different things, and the same thing has two names. I'll call the alert text message in both handlers and the search return value result.

This is only a rename of locals. The ternaries, the resource keys, the "Oops" title passed to ShowAlertAsync, the new[] { tag.TagId } filter and the early return stay exactly as they are. I'm not merging the two identical ternaries into a shared helper. That would be a reasonable follow-up, but it is a different kind of change, and keeping this one to names makes it easy to review. Each name is local to its own handler or method, so nothing outside needs to change, and a build should be enough to confirm that. Existing tests of the alert text per status code and of search result population should pass without any edits.